The inline comments in the InterventionMinus1 module are written in Italian, while the screen labels next to them ("Lessons", "Review", "Return") are in English. Maintainers who don't read Italian have to guess what the button table and the `schermata` routine are for. The comments should be in English, with the code left exactly as it is.

InterventionMinus1 has two Italian comments. One sits above the `voci`/`schermate` arrays and explains that those entries are the screens opened by the buttons CardTiles(1..6). The other sits above `schermata(titolo)` and says that the screens opened from here show their name on top and a 'Return' option. The same translation is being done in prep_cb, ExerciseSession and Intervention00, so this module should read the same way as those. I will translate each comment in place and keep its meaning and the identifiers it names, such as CardTiles(1..6) and 'Return'.

I will not rename the Italian identifiers (`voci`, `schermate`, `schermata`, `titolo`). Other modules probably call `schermata` by name, and renaming it would turn a comment-only cleanup into a behavioural risk. Because nothing executable changes, there is nothing new for a test to pin down. A build, plus a check that the menu buttons still open the same screens, is enough.